Two triangulation tests, the wall-near-path one and the nearest-free-point one, each build an axis-aligned square obstacle by hand. They add four corner points one at a time and then close the polygon. Another test file already has a helper that builds exactly this kind of square. The duplication makes these tests longer and noisier than they need to be. The tests should reuse the existing square construction so the obstacle setup reads as a single intent, with no change in what the tests check.

Right now each of these two tests makes a new TDelaunayPolygon(true). It adds corners in the order (xMin,yMin), (xMin,yMax), (xMax,yMax), (xMax,yMin), calls SetOpen(false), and passes the result to cdt.InsertPolygon with null. The first test's wall goes from 45,41.5 to 55,60. The second test's block goes from 20,20 to 60,60. CommonTests already has a Square(xMin, yMin, xMax, yMax) helper that starts the same way: it creates a TDelaunayPolygon(true) and adds (xMin, yMin) first. I still need to confirm that its remaining corner order and its closing call match the hand-written code. The lower-side-distance comment and the nearest-free-point result depend on the exact geometry.

That helper is private, so the simplest fix is to make it internal and call CommonTests.Square from both tests. I prefer that to writing a second local helper, which would only move the duplication around. I also prefer it to a new shared utility class, which is more than two call sites need. Both tests use the same assembly, so internal visibility is enough. The argument order is min corner, then max corner, so the wall becomes Square(45, 41.5, 55, 60) and the block becomes Square(20, 20, 60, 60). The asserts stay exactly as they are. If the tests still pass unchanged, that shows the helper builds the same polygons the hand-written code did.